Chickens can currently be milked for eggs endlessly: every interaction drops another egg, with no waiting period. Only the cow's milk has a cooldown, and the egg achievement is wired through the cow's component, which is awkward. Chickens should behave like cows. The first egg should be available almost immediately, and each following egg should only be ready after 60 to 180 seconds. The egg achievement should still fire.

Right now the Chicken factory builds the animal with an InteractDropItem component, and that has no cooldown. The second interact event calls TryInteractDropItem. The egg achievement is hooked up by reaching into Cow's InteractDropItemTimer for its ACH_TakeEgg. That also builds the cow as a side effect just to borrow a method. The comment there admits ACH_TakeEgg exists only on the timed kind of drop. So the fix is to make the chicken's egg component an InteractDropItemTimer as well. That gives the chicken its own ACH_TakeEgg, and the cross-reference to Cow goes away.

The timer component probably has its own entry point, InteractDropItem, instead of TryInteractDropItem, so onInteract2Event has to point there. I set initialTimeToEnableDrop to 1 so the first egg is ready almost at once, the way a fresh chicken should behave. I'm assuming the 60 to 180 s re-enable window is the component's default range, since I'm not setting it here. I still need to confirm that. I'll update the summary to mention the interval. The itemInfo, eggAnimalGO, captureItemInfo and interactable wiring stay as they are. A test should check that the first egg drops after about a second and that a second interact right away drops nothing. It should also check that the achievement fires through the chicken's own component, and that getting Chicken no longer creates the cow.